The price-list enums in ListaPrecio are referenced under clashing member names across the codebase. The same member is written as `manual`/`Manual`, `fijo`/`Fijo`, `costo`/`Costo_compra`, and `PrecioVenta`/`Precio_venta`, so code that touches price lists does not agree on one spelling and probably does not build. Every caller should use one consistent, PascalCase set of names so price-list code compiles and reads the same everywhere.

In this business file, a manual list lookup sets `Tipo_lista` to `TipoLista.manual`. Loading a row for an article also sets it to `manual`, and when `Precio_fijo` is nonzero it sets `Tipo_precio` to `TipoPrecio.fijo`. Other callers write `TipoPrecio.Fijo`, `PrecioBase.costo`, `PrecioBase.Costo_compra`, `PrecioBase.PrecioVenta` and `PrecioBase.Precio_venta`. These cannot all match one enum declaration. So the fix is to settle on one name per member and move every reference to it: `TipoLista.Manual`, `TipoPrecio.PrecioFijo`, `PrecioBase.Costo` and `PrecioBase.Venta`. I could add alias members with duplicate values to the enum, but that keeps the confusion alive. It also risks duplicate case labels in the switch statements on `Precio_base`, so a single canonical set is cleaner.

The logic itself must not move. The manual type is still assigned before the lookup result is checked. A zero fixed price still leaves `Tipo_precio` untouched. The enum declaration and any files not yet updated also need the renames, and I should check whether these enums are ever persisted or parsed by name rather than by value. A test should confirm the project builds. It should also confirm that a row with a nonzero fixed price yields a list that the price calculation treats as fixed-price, and that a cost-based list still adds the item's markup.